Two visual elements do not behave as users expect in the property editor and at runtime. A bar element offers the scale settings of both running directions whatever orientation is chosen, so users see settings that have no effect on the bar. The alarm table has to work out from its own values how many rows fit below its header, which priority range it shows and which alarm classes it shows. A table with no class of its own should show all classes. Both behaviours need to work and be covered by tests.

The bar's type node tree comes from hierarchical properties through the type node tree generator. The nodes for the horizontal and vertical scale settings sit side by side in that tree, and the editor shows both. I want the orientation property, when it changes, to hide the other direction's scale node by setting its Visible attribute to "false". It should also clear that attribute on the node for the chosen direction, because the user may switch back and forth. The complex property change listener is the hook that sees the new value together with the element, so the work belongs there.

To find the nodes, I match attributes rather than names or child positions. The scale nodes carry RunningDirectionHorizontal or RunningDirectionVertical. A small helper, FindTypeNodesByAttribute, walks the tree from the element's m_Bar node and returns every node that has a given attribute, in tree order. This keeps working if the property layout is reorganised or nested. Matching by index would break as soon as someone adds an entry. The walk uses an explicit stack and pushes children in reverse, so the order matches a depth-first traversal. It also has to cope with nodes whose Attributes is null.

The orientation arrives as an object by ref. In the test, 0 means horizontal and 1 means vertical. A value that is not an orientation, such as a string, must leave the tree alone and return false so the caller knows nothing was handled. A handled change returns true. If m_Bar is missing, the listener probably should also return false rather than throw.

The alarm table delegate is initialised from the element and answers from its members. These are GeneralTableConfiguration.RowHeight, m_StaticPosition.iHeight, GeneralTableConfiguration.ShowColumnHeader and AlarmConfiguration.PriorityTo. Missing members fall back to defaults: PriorityFrom becomes 0, and an empty alarm class selection becomes the delegate's all-value. For the visible row count, a height of 90 with a row height of 20 and the header shown should give 4. So the header takes one row height, and the remaining partial row probably still counts as visible. I need to check the rounding against the runtime's layout. I also need to guard against a row height of zero. The delegate probably needs the application configuration evaluator to resolve alarm classes, so it is exposed through the dependency bag as a shared single instance. How the delegate uses it still needs a look.

GenericVisualElem is not in the test build, so the tests need a small element of their own. It implements IVisualElem and IVisualElemMemberProvider and maps paths to members built from path/value pairs. The create overload returns the same lookup. That is enough because neither feature creates members.

The bar test should pin down several things. Setting vertical hides the horizontal node and leaves the vertical one without a Visible value. Switching to horizontal restores the horizontal node and hides the vertical one, which proves the attribute is cleared and not just added. A string value returns false. The table test should pin 4 visible rows for the values above, the priority pair (0, 10), and that alarm classes equal the all-value when none are set. Both tests create the components through ComponentManager by GUID, so they exercise the registered implementations rather than direct constructors.